The firmware checker's file-check result is compared against a different set of result names in almost every caller. This screen uses one set, other installation and device code uses others. That makes it hard to tell what "the file passed" means, and it leaves callers out of step with the checker. Every caller, including this screen's application and language-pack file lists, should test for the same single "passed" outcome. Which files get offered in the combo boxes should not change.

In this file, `FirmwareChecker.FileCheck` decides which files reach the combo boxes in two places. The application list checks each candidate against `CPL_FW`, passing `stanCheck`, and adds the file when the result equals `FirmwareChecker.Result.ValidBinary`. The language-pack list checks against `CPL_LP`. If that fails and the product contains "TFT", it calls `RemoveCheckedFile` and checks again with the product set to "TFT", testing against the same `ValidBinary` value. Other callers test the same call against `FileCheckReturns.FILE_OK`, `RETURN_CODES.PRG_CHECK_NO_ERROR` or `FileTypeResult.TypeMatches`. That is the inconsistency: one checker, several vocabularies for success.

I'm moving the checker to a single result type, `FirmwareCheckResults`, and every caller will compare against its `Passed` value. I could keep the old names as aliases that map onto the new one, but that keeps the confusion alive and lets new code pick any of them. It is cleaner to update every comparison in one go.

Here the change is only a rename in three comparisons. The conditions, arguments and the TFT fallback order all stay as they are. I need to make sure the fallback's second check also compares against `Passed`, or TFT language packs would silently stop appearing. The same rename is needed in the installation file-selection code and the device setup-file lookup. The export code stops using the checker's `BinaryTypeSignatures` for `CPL_RETAIN` and `TFT_LOG` and switches to `FileExportNode`'s own signatures cast to int, which probably needs its own look. A test should confirm that a valid application file is listed and an invalid one is not. It should also confirm that a TFT language pack which fails the product-specific check but passes the "TFT" check is still added.